The order window's handlers for creating a delivery note (配送单), saving an order and approving it (审核) each store the database status in a one-letter local named `r`, then branch on it and show it to the user. The same terse name appears in the user-enable handler in another window. That makes these handlers harder to read and search. The wanted outcome is a descriptive name for these locals, with no change in behaviour, messages or control flow.

Today `PeiSong`, the save handler and `ShenHe` each call a data operation: `ps.Insert()`, `order.Insert()` or `order.Update()`, and `order.ShenHe()`. Each keeps the returned `DataTableS.EnumDatabaseStatus` in `r`. The value is then compared against `操作成功`, in `PeiSong` and the save handler to pick the message for `MessageWindow.Show`. Depending on the handler, that comparison also decides whether to call `Init(ps)` or `Close()`. The name `r` says nothing about what it holds, and it is hard to grep for. The user-enable handler in the other window has the same pattern around `user.Update()`.

I am renaming `r` to `result` everywhere it appears in these handlers and keeping every expression otherwise identical. I looked at a more specific name such as `status`, but `result` reads naturally across insert, update and approve alike, and the other window can use the same word, so the two files stay consistent. I am not going to restructure the repeated "show message, then act on success" pattern. That would be a behavioural refactor, and this change should stay purely cosmetic.

The thing to be careful about is missing an occurrence. Each handler uses the local two or three times, including, in `PeiSong` and the save handler, inside the ternary's `ToString()` fallback, and a leftover `r` would fail to compile rather than fail silently. A test doesn't really add anything beyond the build succeeding. If there is UI coverage, it should still see the same message texts: "配送单 … 已生成", "… 已保存", and the status string on failure.